Many Invoke cmdlets in the NSX Policy SDK declare their verb through the wrong standard verb group. "Invoke" belongs to PowerShell's lifecycle verbs, so these attributes should use that group. The project should build cleanly and the cmdlet names exposed to users should not change.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetGroupsForIPAddress passes VerbsCommon.Invoke as its verb. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at least misclassifies the verb. The same pattern appears across many Invoke cmdlets, including the GlobalInfra segment getters, the VpcSubnet deletes, the Traceflow readers, GetRouteMap and PatchOdsRunbookSetting, so this is a sweep and not a one-off. I still need to search the rest of the project for any remaining VerbsCommon.Invoke.

The fix is to point each attribute at VerbsLifecycle.Invoke. The other options would be a hard-coded "Invoke" string or a local constant. I avoid both because they would drift from the approved-verb convention the rest of the attribute follows. The verb string stays "Invoke", so the cmdlet name stays Invoke-OrgsOrgIdProjectsProjectIdInfraGetGroupsForIPAddress. SupportsShouldProcess, ConfirmImpact.High and OutputType stay exactly as they are. A test should check that the module builds, that these cmdlets still register under their Invoke- names, and that no approved-verb warning appears on import.